Each form test suite calls its own copy of the form-driving helper: A01Forms, A11Forms, A21Forms, A22Forms, A24Forms and so on. The copies are near-duplicates whose signatures drift apart. Every form test should use one shared helper, so fixes and behaviour stay consistent across suites.

The Tpsr0100 form test drives the form through A22Forms.Text, Type and Key. The sibling tests do the same through A22Forms, A21Forms, A24Forms, A11Forms or A01Forms. These per-area helpers expose the same operations, but at least one differs in shape. A01Forms.Key takes a handler name before the key, while the others take only the key. Keeping several copies means a fix in one never reaches the rest. I want every test on A20Forms. For this file that means swapping the prefix on the Text, Type and Key calls. Key stays without a handler argument, so its meaning should not change.

The alternative of forwarding the old names to the new one would keep the duplication alive, so I am retargeting the callers instead. The Belleno0010D call that passes "Key_Up" has to move to the key-first order with the handler name last. Tpsr0200 also uses Call. I still need to check that A20Forms matches each older helper on TrimEnd-sensitive text and on mask formatting. The existing assertions act as the test, for example that F7 sets KeyPressed to "F7 Key" and ActiveField to 2 while form[0] keeps "KEEP THIS".